The instrument result screens still refer to the old ATCU task library's enum members for process direction, error type and instrument category. The rest of the app now uses the PCB task library's types. Until these views use the PCB names, they will not compile against it, and they may mislabel results. This view needs to keep doing three things under the PCB library's values: compute hysteresis from up and down points, show errors in percent for the span-relative error type, and give the second output row of the gauge-style instrument its special unit and error/hysteresis sources.

Right now this view builds its hysteresis list by finding two groups in UpDownGrp: the group keyed ProcessDirection.Upwards and the group keyed ProcessDirection.Downwards. For every up reading paired with every down reading, it takes the difference of the slope-corrected outputs. Both sides are corrected to the up point's SetValue, and the result is rounded to demicalOutPut. When IsContainSecondlyResultPoint is set, the same thing is repeated on the SecondlyResultPoint. When the row is shown, the unit becomes "%" if the result error type is ErrorType.Percent, or if the category is InstrumentCategory.DigitGauge and i == 1. That same category check, together with IsOutEnable on the DIInstrumentDigitGauge cast, decides whether row 1 takes its error and hysteresis from the general lists or from the digit-specific ones.

The problem is that every one of those members belongs to the ATCU-era vocabulary. The sibling views are moving to the Selbera.Comm.Devices.PCB.Task types. There, direction is UP/DOWN, the percent-style error type is RELATIVETOSPAN, and the gauge-with-analog-output category is DigitalThermometer. The sibling files already compare against those values for the same decisions: the "%" unit, the second-list cycle tags, and the up/down labels. If this file keeps the old names, it either fails to compile or keys on values that the PCB data never produces.

I will rename the references in place rather than add a translation layer. A layer that maps old enums to new ones would keep two vocabularies alive for no gain, and the other views already compare directly against the PCB members. The logic stays exactly as it is: the same LINQ cross product, the same sign convention, the same use of the up point's SetValue on both sides, and the same i == 1 branching. Only the enum members change. DIInstrumentDigitGauge still appears to be the right type for the IsOutEnable cast, because the sibling views cast to it under the same DigitalThermometer check.

There are some edge cases. UpDownGrp.First throws if no UP or no DOWN group exists. That was true before too, so it depends on the caller only reaching this for round-trip runs; I should confirm that this still holds under the PCB ProcessMode values. The "as DIInstrumentDigitGauge" cast gives null if a DigitalThermometer instrument is ever not that type. In that case the IsOutEnable read would throw, so I want to check the PCB instrument hierarchy. The slope is still a division by the input span, so a zero span still carries infinity or NaN into the hysteresis values. That behaviour is unchanged.

Other things need attention alongside this. The using directives at the top of this file probably have to point at the PCB Serialization and Types namespaces, as the sibling views now do. Any DIResult alias should resolve to the PCB type. The remaining views and helpers that still use Upwards/Downwards, Percent, DigitGauge, DigitMeter or PGC2 need the same treatment. The comments that talk about a "digit gauge" could be reworded later, but they do not affect behaviour.

A test should pin down three things. First, with one UP point and one DOWN point, each carrying n and m input readings, HyErrorList[0] gets n*m values with the expected sign and rounding. Second, the error column uses "%" for RELATIVETOSPAN and for DigitalThermometer at i == 1, and the data unit otherwise. Third, for a DigitalThermometer with IsOutEnable, row 1 reads from ErrorLsitForDig2 and ErrorLsitForDig, while other rows use the general lists.